Several job-test classes each carry their own private copies of the same small helpers. One finds the on-site GameObject for a structure id. Another simulates the player tapping an object and then lets time pass. A third confirms an alert popup. The copies have drifted: some return null for a missing body and some throw. Some tap helpers return the status indicator and some return nothing. The alert wait is half a second in one class and a full second in another. I want one shared, consistent way for job tests to do these things, so tests read the same everywhere and fixes land once.

In this test class there are, among others, two private static helpers. Body(id) looks up the structure with InWorld(id), asks the SimulationManager for its physical object and returns its gameObject. Tap(game, id) calls HomeSiteManager.SelectStructure on that body and runs the game for one second. Other job-test classes define near-identical versions. One of them null-checks the physical object, returns the HomeStatusIndicator from Tap and has a ConfirmAlert that waits 0.5 seconds. Another looks the structure up only among GetAllStructures, without nature, so it could not find a tree. It also has a ConfirmAlert that waits 1 second. Keeping these copies in step is the problem.

The harness, GameRun, already knows how to reach WorldEngine and SimulationManager through Get<T>, and the tests already drive it through methods like RunSeconds. So the helpers belong there. Body becomes a static GameRun.Body(id), because it does not depend on a particular run; it only uses the static Get. Tap and ConfirmAlert become instance methods, because they advance the clock of the specific game. Tap returns the HomeStatusIndicator. That is the richer of the existing signatures, and callers that don't need the result can ignore it. I'll model Body on the null-tolerant version. It searches GetStructuresIncludingNature, so trees such as Tree_2 resolve. If the physical object is null it returns null instead of throwing, so assertions like Assert.NotNull(GameRun.Body(...)) can still express absence.

Another route would be a shared static base class for the job tests. But the calls already flow through GameRun, and the harness file needs only an added using for Obbenor.Game.UI to see AlertPopup. A base class would add inheritance for nothing.

This file's Tap returned void. Here it will return the indicator, which is harmless. In BunkerLv1_8's test the indicator is still fetched separately via GameRun.Body(...).GetComponent, and that stays as it is. One edge case: Tap calls Body twice, once to select and once to get the component after the second of running. If selecting or tapping destroyed the body, the second lookup would return null and GetComponent would throw. For a farm whose tap collects supply, the body should persist, but that is worth keeping in mind. The ConfirmAlert wait settles on 0.5 seconds. The class that used 1 second probably needs a look to see whether anything there depended on the longer wait. Body's FirstOrDefault can give a null structure; I'd want to check that GetPhysicalObjectForWorldObject tolerates null, or accept that a missing id throws there.

Beyond this file, every test class with its own copies drops them and calls GameRun.Body, game.Tap and game.ConfirmAlert. Some call sites keep using SelectStructure directly followed by RunSeconds(1f), with GameRun.Body as the argument. That is equivalent and can stay. The InWorld helper stays local here, because the tests use it for other assertions.

There is no new behaviour to test. The existing tests are the check. The farm tap must still collect into the resource bar and then select on the second tap. The tree move must still land three rows south and leave diamonds alone when refused. The bunker banking must still show "0/500". All of these should pass with no faults, which shows the shared helpers behave like the local ones they replace.